The variable names in the KVM viewer launch path mislead readers. After the get-all-settings REST call, the deserialized settings objects carry an "_SAP" suffix that has nothing to do with what they hold. In Start_KVM_Viewer, the full path to AMDKVMViewer.exe sits in a variable named "cwd", which suggests it is only the working directory. I'd like these locals renamed so each name says what it holds: the settings returned by the REST call, and the path to the viewer executable. Behaviour must stay exactly the same. The point is to make this launch flow easier to read and maintain.

Right now, once the get-all-settings command returns, the code deserializes the response into a DeserializeRestErrorSettingsStrings. It then deserializes that object's settings string into a SettingClass on a DeserializeRestErrorSettings instance and passes acmsSettings.Enable to Start_KVM_Viewer. The two locals are named deserializeOutput_SAP and deserializeStringOutput_SAP. It's unclear why they carry the "_SAP" suffix. Nothing in this flow relates to it, and it probably confuses anyone reading the code. In Start_KVM_Viewer, cwd is built by combining the current directory with "AMDKVMViewer.exe", so it is the executable's path, not the working directory. It is used as the FileName in the Process StartInfo.

I'm renaming these to deserializeSettingsOutput, deserializeSettingsStringOutput and viewerPath. I considered restructuring more, for example dropping the redundant "new SettingClass()" assignment that is immediately overwritten. I'm leaving it alone, because this should be a pure rename with no chance of changing behaviour. Every use of each local stays inside the method that declares it, so the rename touches nothing beyond those methods, and no other file needs to change. Types, method calls, the kvmArg construction with its " r" suffix when ACMS is enabled, and the process options all stay as they are.

The main risk is missing a reference and leaving a compile error. I'll search each method for any leftover use of the old names. The "_SAP" names might also appear elsewhere in the file, for other settings reads, and those probably deserve a separate look. I won't touch them here unless they sit in the same scope.

For testing, the observable behaviour should be identical. The viewer should launch with the path from the current directory plus AMDKVMViewer.exe, with arguments "127.0.0.1:6900 -encodings ultra". " r" should be appended only when acmsSettings.Enable is true. A quick run with ACMS both enabled and disabled, checking the spawned process's arguments, would confirm nothing changed. A clean build confirms the rename is complete.